Bills printed from this screen can come out wrong. The Total and VAT figures lose precision on larger amounts. The item count and the customer's VAT number are taken from the Home screen's current state rather than from the bill being printed, so a reprint can show another bill's count or TRN. When more than one copy is printed, the Total on the later copies may not match the first. Every copy should show this bill's own exact Total, VAT, item count and customer TRN, the same on each copy.

This method fills row 0 of `PLL.Print.Billprint.dt_data` before printing. Column 9 (Total) and column 10 (Vat) are built by running `txtamount` and `txtvatamnt` through `float.Parse` and then `Convert.ToDecimal`. Column 11 already goes straight through `Convert.ToDecimal(txtafterroundoff)`. A float holds only about seven significant digits, so a large amount with paise can be rounded before it reaches `cls.decimals`. The printed Total and VAT can then disagree with the net amount, which is already converted exactly. I'll drop the float step and convert the strings directly, as column 11 does. Any input `float.Parse` accepted should still convert as a decimal, but I want to confirm these fields never carry text that only the float path tolerated.

Column 15's "No of Items" reads `Home.dttrans.Rows.Count`, and the TRN lookup for column 26 queries `tblaccounts` with `Home.customerid`. Both are static state on the Home screen, and that state reflects whatever Home is doing now, not the bill this class is printing. When a different bill is reprinted from here, the count and VAT number can belong to someone else. This class has its own `dttrans` and `customerid`, so I'll use those. I still need to check that both are filled in before this method runs on every path that reaches it. The comment about the VAT No row in the page handler names `Home.customerid`, so it needs updating to say the bill's customer.

The copy loop resets the entry counters, `itemrowcnt`, `cutsts`, `newwcnt` and `arraycnt` before opening `printerconfig.txt` for the next copy. It does not touch column 9. The two other print screens get the same fix in their own loops: each rewrites column 9 from its own totals at the same point. So Total is probably altered somewhere in page rendering, and later copies start from the altered value. I need to find that write to confirm it.

Stopping the page handler from changing column 9 would also work. But the other screens use the same `Billprint` table and are also to restore the value at the top of each copy. Resetting it here from `txtamount`, in the same form as the first fill, keeps the three screens consistent and doesn't risk breaking a use of the changed value within one page. If other columns are also changed during printing, they would need the same reset, and that still needs a check.

A test should cover three things. A Total and VAT with more than seven significant digits should print unchanged. A multi-copy print should show the same Total on each copy. And reprinting a bill while Home holds a different transaction and customer should still show this bill's item count and TRN, with the VAT No row omitted when that customer has no TRN.